The shell's daisy-chain view model no longer matches the plugin model it depends on. It still uses old names for the rotation stage type, the PD3 stage type and the daisy-chain modes. It also takes the "different stage type" error text from the shell's own text keys, where that text no longer lives. As a result the shell does not build. Once it builds, a chained PDXR or PD3 controller must be classed as the same stage type as the main device, chain and standalone mode must be read correctly, and the mismatch message must show real localized text.

When a secondary device is selected for the chain, the view model reads its serial number with GetSN2. It maps "PDXR" to StageType.PDXR and "PD3" to StageType.PD3A, then compares the result with SyncDevicesInfo.MainStageType. On a mismatch it shows ShellLocalizationKey.ErrorDifferentType and deselects the device. Elsewhere, the result of GetDaisyChainStatus(0) is tested with HasFlag against DaisyChainModeEnum.Mode1 to set IsChainMode and Mode0 to set IsSingleMode, and Mode0 is also the fallback when reading the status throws. The long MainStageType checks and the IsMainTypePDXR assignments name StageType.PDXR as well.

None of these names match the model any more. The options-window info class describes DaisyChainModeEnum by bit index as StandAlone 0, Main 1, Secondary1 2 and so on. The shell's own ShellLocalizationKey enum has no ErrorDifferentType entry. The home-all visibility list now uses PD3 as the PD3 stage type. So I rename each reference to what the model now calls it. PDXR becomes StageType.PDXR1 everywhere it appears: the serial mapping, both long stage checks and both IsMainTypePDXR assignments. PD3A becomes StageType.PD3. Mode1 becomes Main, Mode0 becomes StandAlone, and the error key comes from PluginLocalziationKey. That type name has an odd spelling, but it is the real name, so I use it as it is. The property name IsMainTypePDXR stays, because the bindings probably refer to it.

I could add ErrorDifferentType back to the shell's key list instead. That would split one message across two key files, and the plugin's text files already own it. The localization service falls back to the key's own name when a string is missing. A key that exists in the enum but has no text would therefore build, then show the bare word "ErrorDifferentType" to the user. Keeping aliases such as Mode0 in the model enum would cause its own trouble. The info class turns 1 << index into a name with ToString, and a duplicate value there makes the name it shows unclear. Renaming at the call sites is cleaner.

There are edge cases to keep in mind. The meaning of the mode checks only survives if the old Mode0 and Mode1 had the same bit values as StandAlone and Main. Given the bit-index comment that is probably true, but I want to check it in the enum. When GetDaisyChainStatus throws, the fallback is still the standalone value, so IsSingleMode comes out true after a failed read in the refresh path, as it did before. A PD3 main device must itself be detected as PD3, or every chained PD3 will hit the mismatch error; I need to check where MainStageType is set. The "PDXR" serial test still comes before the "PDXG3" one, so that order does not change.

Other places need to move with this. The home-all view model drops the PRM1Z8, PD1 and PDR types that the model no longer has. I also need to search the rest of the project for PDXR, PD3A, Mode0 and Mode1, including XAML and converters, because any reference left behind will either fail to build or quietly misclassify a device.

A test should pin down a few things. A secondary whose serial contains "PDXR" is accepted when the main is PDXR1. A PD3 serial is accepted under a PD3 main. A status with the Main flag sets IsChainMode, and one with the StandAlone flag sets IsSingleMode. A status read that throws leaves IsSingleMode set in the refresh path. A real type mismatch shows the localized ErrorDifferentType text, not the key name.